There are several misspelled identifiers in the gameplay scripts that make the code harder to read and search. In the fade-in effect component, the private progress field is spelled "fadeInProgess". In the gameplay scene manager, there are also "minStmaina", "levelClearCoinsRewared" (used as a local, as a parameter, and in a comment), and "isFistOfBatch". These names should be spelled correctly everywhere they appear. Behaviour must not change: fade timing, the stamina warning volume, coin rewards and the level-complete sequence should all work exactly as they do now.

In the fade-in component, OnEnable resets isFadeInFinished to false and sets the progress field to zero. Each frame, while the fade is not finished, the code clamps progress to 1 once it goes above 1 and flags the animation as finishable. It then uses progress as the interpolation factor. For alpha it drives Mathf.Lerp between 0 and each stored initial alpha of the Images and Texts. For scale it drives Vector3.Lerp between the initial scale times FadeInScale and the initial scale. Until the finish flag is set, it advances progress by Time.deltaTime / FadeInDuration. The field that holds this value is misspelled "fadeInProgess". None of the logic is wrong; the only problem is the name.

The fix is a plain rename to fadeInProgress at the declaration and at every read and write: the reset, the clamp, the four Lerp calls and the increment. The field is private, so no other script can refer to it. That makes a local rename enough. I don't need to keep the old name around or add an accessor. Since it is not a public serialized field, renaming it should probably not affect any serialized data in scenes or prefabs. The public FadeInDuration and FadeInScale fields stay as they are, which matters because those are the ones likely set in the inspector.

The same cleanup applies to the gameplay scene manager. There, minStmaina becomes minStamina in the loop that finds the lowest boot stamina and feeds the warning volume Lerp. The name levelClearCoinsRewared becomes levelClearCoinsRewarded; it appears in a comment, a local, the argument passed to LevelCompletedSequence, the parameter of that coroutine and its loop bound. Also isFistOfBatch becomes isFirstOfBatch. Every use of isFistOfBatch further down that method still needs a look, so the rename covers all of them. Otherwise the project will not compile. These are all locals or parameters, so callers outside the file are not affected.

There are no new edge cases, because the arithmetic and comparisons stay exactly as they are. The main risk is a missed occurrence, and the compiler will catch that. A test, or a quick manual check, should confirm the same things as before. Alpha and scale should reach their initial values once progress passes 1, and the warning volume should follow the minimum stamina. Batching by five should still mark the first and last coin of each batch correctly.